The concrete and reinforcement area helpers read the load type from an outdated place on the load case. They also return the gross concrete area Ac, but the calculation needs the concrete area Acc. These helpers should follow the current load case model and return the intended concrete area. That way, axial, bending and combined cases get the correct values.

Right now GetConcreteArea and GetReinforcementArea take the load type from loadCase.LoadTypes. Other code around the load case already uses loadCase.Load.Type; the rod-count call passes loadCase.Load.Type, for example. So these two helpers are out of step with how the load model is reached everywhere else. I'll switch both to loadCase.Load.Type. Whether anything else still reads LoadTypes needs a look.

GetConcreteArea also returns area.Ac for AxialForce, SimpleBending and AxialForceWithBending. The area it should give for these cases is Acc, so all three branches change to area.Acc. I'll update the comment to say Acc. Every other load type still returns zero. A test should check that each of the three listed types gives Acc and not Ac. It should also check that an unlisted type, such as biaxial bending, still returns 0. The reinforcement helper should keep returning As for axial force.